The stylesheet path line in LeptonThemeBundleContributor spells out System.StringComparison in full, unlike the rest of the file's style. It is long and noisy. It should read cleanly with the short type name, and the generated stylesheet path and behavior must stay the same.

The contributor builds the Lepton stylesheet path by taking the style value, removing "Style" case-insensitively with String.Replace and StringComparison.OrdinalIgnoreCase, and wrapping the result in the _content path and ".css". So "Style3" or "style3" becomes lepton3.css. The only problem is readability: the enum is written as System.StringComparison inside an already long line. I plan to shorten it to StringComparison and leave the comparison mode, the Replace call and the concatenation exactly as they are. The result is identical output.

Before doing this I need to confirm that the System namespace is in scope for this file. That means either a using System directive or implicit global usings in the project, and it probably is. If it is not, I have to add the using rather than keep the qualified name. Nothing else changes. The bool.Parse on changeStyle and the "LeptonStyle" id passed to context.Add stay as they are. A test, if any, should pin down that "Style3" and "style3" both resolve to lepton3.css and that the default "Style1" gives lepton1.css.